In the compact extinguishing view, the access-level combos for extinguish, pre-extinguish, auto, manual, manual stop, external stop and fault do not show the stored level. When the view is left, the level in the model can be overwritten. After the action dialog returns, the action combos also fail to select the returned action. Every one of these combos should show exactly what is stored. Opening and then leaving the view without edits should leave values such as LevelByExt unchanged. Users should not silently lose configured access levels.

Right now the view loads each level combo by assigning the raw model field straight to SelectedValue. Examples are cmbLvByExt from ExtinguishCompact.PanelOnly.LevelByExt, and cmbLvByFault from LevelByFault. There is one assignment per case 1 to 7. After the action dialog closes, the code calls RiempiAzione to rebuild the list. Then it assigns dlgTemp.IndexAction, again as a raw number, to cmbActionOnExt, cmbActionOnPreExt, cmbActionOnAutoExt or cmbActionOnManualExt. The text boxes next to the combos already go through Convert.ToString. The combos are the only places that hand over a numeric value unconverted.

I think the cause is a type mismatch in how WinForms matches SelectedValue. The control looks for an item whose value member equals the given object. A boxed number is not equal to a string, even when the two read the same. The level and action lists filled here probably carry their values as strings. The new board view test supports this: it drives cmbLvByExt by assigning the string "2". So assigning the numeric field matches no item. The combo then keeps its previous selection or falls back to none. When the view is left, whatever the combo holds is written back into the model. That is how a stored level of 2 can be lost even with no user edit.

The narrowest fix is to convert the value to the type the list actually holds, at the point of assignment. I will use Convert.ToString on each model field and on IndexAction. I could instead change RiempiAzione and the level-filling code so their values are numeric. That would ripple into every reader of SelectedValue and every view that shares those fill routines. The other views with the same action-dialog pattern already have string-valued lists. So converting at the assignment keeps the data sources as they are and makes the fix uniform. It should not be blanket string conversion, though. In the mimic input view, cmbFunction appears to hold integers, and it needs Convert.ToInt32 instead. I have to check each combo's data source rather than assume.

On edge cases: Convert.ToString of a numeric field never yields null. A stored level with no matching item still selects nothing. That is the same result as today for out-of-range data, and it is not made worse. For the action combos, order matters. The list must be rebuilt before selecting, so that an action just created in the dialog exists as a row. That order is already right here. The read-back path probably converts SelectedValue with Convert.ToByte or a similar call, which accepts strings. That still needs a look, so that a selected "2" goes back into the model as 2 and not 0.

The same raw assignment after the action dialog appears in several sibling views: the standard, micro and BESS extinguishing forms. They need the same conversion in the same four action cases, or the bug just moves elsewhere. The mimic view's own action combo, cmbOnActionID, also needs it.

A test should put a known level into ExtinguishCompact.PanelOnly.LevelByExt, such as 2. It should then open the compact extinguishing view, leave it without touching anything, and assert the model still holds 2. That catches both the display failure and the write-back. Similar round trips should cover the micro view, the BESS view (setting the combo to "2" and checking LevelByExt) and the other extinguishing settings. The test should also collect any exceptions raised while the views load.